The screen editor can only trigger "scale screen" and "fit controls to grid" from inside the control handler itself. Menus, toolbars or helper modules elsewhere need to run these operations directly, the way copy and cut are also being opened up.

Right now `ScaleScreen` and `FitControlsToGrid` are `Private Async Sub` members of `ControlHandler`, so only code inside that partial class can call them. Both start by calling `CacheScreenData` with an action label ("Scale Screen", "FitControlsToGrid"), so each call requests an undo snapshot, though it is appended only after the screen DataSet has been built. `ScaleScreen` treats zero arguments as "not given", and a non-zero `scaleScreenFactor` overrides any target width or height. `FitControlsToGrid` builds its data from the current screen when passed `Nothing`.

I could add separate public wrapper methods or raise events, but that only adds indirection. Making the existing methods `Public` keeps one entry point and the same semantics. I'm leaving them as `Async Sub` rather than turning them into functions that return `Task`, so existing internal call sites don't change. The catch is that outside callers cannot await them and must not assume the work is finished when the call returns. Call sites elsewhere probably need a look.

A test should call each method from outside the class and check three things:
- an undo snapshot is appended with the expected label;
- a factor of zero falls back to the target sizes;
- `FitControlsToGrid(Nothing)` works from the live screen.